When this car-like shape is rotated (Góc_Quay set), only part of it turns. The filled body outline rotates, but the interior lines and the two wheel circles stay upright in their original place, so the drawing comes apart. Also, when zoomed, the small window rectangle scales its width but not its height, so it looks squashed or stretched. The whole shape, lines and wheels included, should rotate together about the same centre, and every part should scale consistently with zoom. Users rotate and zoom these figures, so they need to stay intact.

Right now the method builds a GraphicsPath gp from the window rectangle circle1 and a polygon. It also draws several lines and two wheel ellipses directly onto g. Only after all that does it create matrix1 with RotateAt(Góc_Quay) about the bounding-box centre in screen units. That matrix is applied only to gp via gp.Transform. The direct g.DrawLine and g.DrawEllipse calls never see the rotation, which is why the lines and wheels stay put while the body turns. The existing comment even says so.

I'll move the creation of matrix1 ahead of the direct drawing. I then save the graphics state, multiply g's transform by matrix1, draw the lines and ellipses, and restore the state. Restoring matters because g is probably shared by other shapes. Leaving the rotation on it would bleed into whatever is drawn next. I could instead add the lines and ellipses to gp, but then they would be filled along with the body when Tô_Màu is set, which isn't wanted. So I draw them through a temporarily transformed g and keep gp.Transform(matrix1) for the path, using the same matrix object. Both get the identical pivot, (X + dx + (X1-X)/2) * zoom and (Y + dy + (Y1-Y)/2) * zoom, and the rotation stays in screen units.

Separately, circle1's Size uses (Y1-Y)/9 for the height without multiplying by zoom, while its width and position are zoomed. I'll make the height (int)(((Y1-Y)/9) * zoom). The integer division happens before zooming, consistent with how the width is computed.

MultiplyTransform prepends by default. If g already carries a transform from the caller, the rotation composes with it the same way for the path and for the direct drawing, so they remain aligned. A test should draw the shape with a nonzero Góc_Quay and check that the wheel ellipses and lines land at rotated positions matching the rotated outline. It should also check that g's transform is unchanged after the call, and that circle1's height scales with zoom.